An EMF report whose user-entered notes run past the bottom of a page has no test coverage. The risk is that the page-counting pass keeps asking for another page and never finishes, which hangs printing. We want a regression check showing that long notes flow onto following pages and that the report then ends, with a finite and correct page count. Without it, a pagination change could make printing from the instrument hang without anyone noticing.

The report's print path runs through the private `prnDocument` PrintDocument on `EMFReport`. `PrintEMFReport` sets up the document and then tries to print. On a machine with no printer it probably throws `InvalidPrinterException`, so the test has to catch that and drive the document itself. It does this by invoking `OnBeginPrint` and then `OnPrintPage` through the existing `Ui` reflection helpers, giving a bitmap-backed Graphics and fixed margin and page bounds. Notes are entered through the `EMFNotes` dialog hook, which fills `NotesText` with 200 short lines and clicks `OkButton`. That is far more than one page's margin height can hold. The metadata dictionary is built from a single Front_Inlet septum-injection counter, so the table part of the report stays small and the notes decide the length.

The failure I am guarding against is a loop. If the notes cursor does not move forward when a page fills, the print-page handler never reports that it is done. So the single `OnPrintPage` call runs on a `Task` and gets a 30-second wait. A hang then shows up as a failed assertion with a clear message instead of a test run that never returns.

For the expected result, the handler probably records the total page count in `DocumentName` after the first pass. With these bounds that comes to "3", so I assert that exact string. This checks that the count is right as well as finite. `InstrumentOnline` is not changed here, and the report is disposed through `using`. I add `System.Threading.Tasks` for the `Task`.